Several play tests are unreliable because of two shared test helpers. The helper that starts scene 1 from an earlier save writes each entry as a number of times the item was added, but the save holds bag stacks with a count, so tests cannot describe a bag such as ten arrows in one stack, or two separate stacks of raw meat. The walking helper moves in a single straight push, so a boar or deer in the way leaves the player short of the target. Tests also need a dependable way to board the raft south of the start, turn it and sail away.

Right now `Walk` reads the player's position once, turns toward (x, z), and holds Vertical for the distance divided by 4, less 0.02 seconds. If a beast stands in the path, the push ends wherever the player got stuck, and every later assertion runs from the wrong place. I don't want to add a fixed margin of time, because an unblocked walk would then overshoot. Instead I'll repeat the same step in a loop of up to 9 legs. Each leg re-reads the position, aims again, and walks the remaining distance. The loop returns as soon as the remaining time is zero or less, so an already-reached target costs only a turn toward it and no walking. The beast is simply waited out, and I'll update the summary to say so.

`Loaded` writes `item_id` and `value_id` for each entry, but the parameter is called `adds` and documented as "how many were added". That doesn't match a saved bag, where `value_id` is a stack's count. I'll rename the tuple element to `count` and redescribe it as stacks. The tests that load saves then need rewriting in those terms: raw meat as two stacks of one, arrows as a single stack of 10. I'm also dropping the loop that set `item_id_amo` 0 to 7 to -1. Probably the game's loading now copes without that key, but I still need to check that an absent key really loads as an empty ammo slot.

For the raft, the deer test currently just looks east and holds Vertical on foot. I'll give it a helper that looks south (180), taps Board, and holds Horizontal for turn/50 seconds, since the raft turns 50 degrees a second. It then holds Vertical and waits the given seconds. It leaves Vertical held on purpose, so a caller like the deer test can keep sailing while it polls the distance. Durations use the same invariant "0.00" format as elsewhere. This depends on the board button showing when facing the raft. The controller change that hides `shipBtn` in the other branches probably keeps a stale board button from firing elsewhere.

Tests should pin down a few things. The loaded stacks should appear as given, for example "arrows x 10" and a count of 7 left after three shots. A walk should reach its target even with a beast in the way. Boarding should carry the player far enough that the deer stops rendering.